Many forms in galriVik no longer compile cleanly, or resolve KeyData ambiguously, because their using directives pull in namespaces that are stale or unused. The Nominas form needs its imports trimmed so that KeyData unambiguously means TiendaComun.KeyData and the form builds again.

This Nominas file imports a long list of namespaces. They include DevExpress.XtraScheduler, DevExpress.XtraScheduler.Native, several Tesoreria remittance namespaces, Informes2.Remesa_Nomina and Informes2.Recibos. The form probably uses none of them. With that many namespaces in scope, an unqualified KeyData can bind to a type with the same name in one of the imported namespaces, probably one of the scheduler namespaces. That gives ambiguity errors, or silently picks the wrong type. Some of these namespaces may also no longer exist in the solution.

I could qualify every KeyData use in the body, but a file-level alias, KeyData = TiendaComun.KeyData, fixes it in one place and keeps the body unchanged. The same pattern goes into the other forms that touch KeyData. I am deliberately leaving the duplicate usings of TiendaComun and galriVik.Genericas alone. Nothing else in the file changes. The check is that the project compiles, and that KeyData members used here resolve to the TiendaComun type with no other unresolved names.